The invoice draft and invoice print paths call the form-scope check with a named cancellation argument. That name does not line up consistently with the method's parameter, and other callers use different names. The project should build again, with no change to which scope is checked or to how cancellation reaches the check.

Today the invoice-draft path calls RequireFormScopeAsync for "dk_faktury:idsprzedazowa" with record "0" and passes token:token. The print path checks form.Key and id and passes token:ct. Across FormService the same method is called with token:, ct:, cancellationToken: and cancel:, so at least some of these cannot match the real parameter name. Another caller already passes the optional scope argument (pending.Scope) positionally in seventh place, followed by the token.

I will follow that caller. Each site passes null for the scope and then the token positionally, so the call no longer depends on the parameter's name. This is probably sturdier than choosing one name and hoping every overload agrees. I still need to confirm that the method's default for the scope argument is null, so that passing it explicitly keeps the check the same. The sibling files need the same fix: the stock-label and campaign callers go positional, and the form-open and password-dialog code renames cancel: to token: on ReadRecord and on the form-open scope call. A test should pin down that the build compiles, that drafting still checks scope on record "0", and that printing still checks the requested id with cancellation passed through.